The daily reward cannot be claimed locally today; the service is an empty stub. Players should get the next reward from the economy config's daily list once per UTC calendar day. The claim progress has to persist in player state so rewards cycle correctly and repeat claims within a day grant nothing.

The player state class holds obscured reactive properties for things like gown win levels and ad retry counts, but nothing about daily rewards. The claim logic needs two persisted facts: the day index of the last claim and how many claims have happened. So I add `dailyRewardLastClaimDay`, defaulting to -1 so any real day counts as new, and `dailyRewardClaimCount`, defaulting to 0, which picks the reward by `count % rewards.Count` so the list wraps around. I store a day number from `bookKeepingAnalyticsData.GetDayCount` rather than a timestamp, which makes same-day checks a plain integer comparison.

The service compares the day: earlier than the last claim is an error, the same day succeeds with null, a later day grants the reward, updates both fields, records the unseen result, and fires the signal. Tests should pin the first claim, a second same-day claim, a backdated claim, and wrap-around. Whether these new fields get saved and loaded with the rest of player state still needs a look.